The weight plate test only checks the party's carried weight. A loot item dropped on the plate should not count as the party entering or leaving, and picking it back up should not stop the plate rechecking. The test should cover that case.

Right now BuildWeightPlate wires the plate's ColliderEvent relay to PlayerEntersTrigger and PlayerExitsTrigger without telling players apart from anything else. A dropped item's collider landing on the plate could probably fire PlayerEntersTrigger, and picking it up again could fire PlayerExitsTrigger. Either one would confuse the plate's timed recheck of ReturnAllCharactersWeightInTeam. I'll pass the extra argument to Relay so the relay answers only to the party. The exact filtering inside Relay still needs a look. Filtering at the relay keeps WeightTrigger unchanged. The alternative is special-casing items inside the trigger, which would differ from how the scene actually wires the plate.

In the test I'll drop a Sword on the plate, one unit off the plate tile, with TestHost.Drop, right after stepping on, and check that the door stays closed. Carrying 4 Stones still has to open it. Then I'll click the sword and run 10 frames. I'll assert that DragHandler.ItemBeingDragged is the Sword, so I know the pickup really happened. After that, carrying the Sword must still close the door within 30 frames, and PlayerLoop.Exceptions must stay empty. This pins down that the item's exit did not stop the plate rechecking.